Moving a rule up or down in the Copy Columns rule list only changes its place in the list. Each rule's Order value stays the same. The saved or applied order can then disagree with what the user sees. Loading a settings file that is missing, unreadable or holds malformed JSON throws instead of keeping the current rules. Both should behave predictably: moves update the order, and a bad file leaves the rules as they are.

The move-up and move-down handlers find TempData's index in Alldata and swap it with its neighbour at i-1 or i+1. The comment says plainly that Order values are left unchanged. Anything that later sorts or persists by Order will therefore undo the user's rearrangement. I'll keep the position swap and also exchange the Order values of the two rules, so each slot keeps its Order number and the list stays consistent however it was numbered. I won't renumber the whole list: a swap touches only the two affected rules and keeps whatever gaps the existing numbering has. The handlers already return early when a move isn't possible, so the swap can't step past the list's ends. The comment needs updating to match.

LoadSettingsFile reads the file and deserializes it with no guard. The existing comment already promises that the current rules are kept unless the file yields a valid list. I'll wrap the read and the deserialization together, catching JsonException, IOException and UnauthorizedAccessException, and treat any of them as a null list. That reuses the existing null path rather than adding a separate error branch. I won't catch every exception, so that real bugs still surface. Tests should check that after a move the two Order values have swapped, and that a malformed file, a missing file or a locked file leaves Alldata unchanged.